When a stage is cleared, the saved unlock progress goes up by one no matter which stage it was. Replaying an earlier stage unlocks stages the player has not earned. Clearing stage N should unlock at most stage N + 1, and replaying an earlier stage should change nothing.

The stage-complete handler runs once, guarded by EnteredOnce. It reads the stored "unlockLevel" (default 1) and writes that value plus one. The stored count therefore grows with every clear and ignores which stage was played. With unlockLevel at 3, replaying Level1 moves it to 4, which is wrong.

I will take the stage number from Application.loadedLevelName by removing the "Level" prefix and parsing the rest, then add one. I write the new value only if it is greater than the stored one, so progress never goes backwards and a replay is a no-op. This relies on every stage scene being named "Level" followed by a number. Other code compares loadedLevelName with strings such as "Level1" and "Level3", which supports that, but the scene list should still be checked. The test should start at 3 and clear Level1, expecting 3 to stay. It should then clear Level3 and press the button twice, expecting 4 and a single interstitial.